The ERP screens each call the same backend operations under different request names. Fetching product prices, listing serial numbers, checking inventory, verifying a bill before saving, getting a bill code and listing payment ways all go by a different name on each screen. One name even carries a typo ("Befor"). In the purchase-return screen and the other ERP screens, each backend operation should be called by one shared, clearly named request, so the code is easier to read, search and maintain. Nothing the user sees should change.

Today the purchase-return screen makes its server calls through IocService.NetworkRequestAsync, and its pre-save check through this.VerifyBillRequest. Each call passes a NetworkRequestEnum member. The members it uses are GetProductPriceList4VELNOLIA for prices, QueryAllBatchNo for serial numbers, QueryInventory for the stock check and VerifyBeforSavePost for the pre-save check. GetBillCode fetches a new bill number. AddRefundBill and ModifyRefundBill save new and edited bills, GetRefundBillById loads one bill, and GetVELNOLIAPaymentWayList lists payment ways. The sibling screens do the same operations under yet other names. Price lookup alone goes by MaterialProductGetProductPriceList, VELNOLIAGetProductPriceList and GetProductPriceList4VELNOLIA. Bill codes go by GetBillCode, ErpGetBillCode and OpenERPGetBillCode. The pre-save check goes by ERPSaveBeforeValidation, OpenERPVerifyBeforePost, ERP_VERIFY_BEFORE_SAVE and the misspelled VerifyBeforSavePost.

The cause is plain drift. Each screen seems to have added its own enum member as it was written, so one endpoint now has several aliases. Nobody can search for "who calls the price endpoint" and get a complete answer. A change to one alias's mapping can also silently miss the others. I want one canonical member per operation, named after what it does. The names are GetProductPriceItem, GetProductSequenceNumberList, GetProductInventory, VerifyBeforeSavePost, CreateBillCode, RefundBillOrder, RefundBillOrderListUpdate, RefundBillOrderListQuery and GetErpPaymentWayList. Every screen should use them. For the shared operations I can see the other screens moving to the same names in this pass. Examples are GetWhsListByStoreId for warehouses, SaleBillOrder for sale bills and GetSelectorProduct for the product selector.

The other option would be to keep the screen-specific members and add comments, or to alias them to one another inside the enum. That would leave the duplication in place, and the next screen would add a fifth name. Renaming at the call sites is mechanical. It keeps the generic arguments, the payload objects and the response types exactly as they are, so the request bodies and the parsing of results stay the same. In this file every call keeps its arguments as they are. Those are the store id, the product id, string.Empty, 0 and int.MaxValue for serials. The refund bill type and today's date go to the bill code call, the bill id to the load, and ErpBillTypeEnum.REFUND_ORDER to payment ways.

The risk is in the mapping, not the call sites. Each new name has to resolve to the same route, HTTP method and parameter binding as the old one. The dispatch behind NetworkRequestAsync probably keys a route table or attribute on the enum value, and I still need to look at how. Some names deserve a closer check. RefundBillOrderListQuery is called with a single Id and must return one RefundBillOrderResponse, not a list, despite its name. CreateBillCode replaces GetBillCode and has to take store id, bill type and date in that order. GetProductSequenceNumberList is called through ISerialNumberAPI, not IErpAPI, so its registration must sit under that interface.

Beyond this file, the enum itself has to gain or keep the canonical members and drop the old aliases once no caller uses them. Any registration or mapping table keyed by the old names has to follow. The remaining ERP screens not yet touched also need the same treatment, or the build will break when the aliases go away.

Tests should pin down that each canonical member resolves to the endpoint the old alias did. A table-driven check of the mapping would do that. With a fake NetworkRequestAsync, the purchase-return save path should send CreateBillCode then RefundBillOrder for a new bill, and RefundBillOrderListUpdate for an edited one. Loading an existing bill should send RefundBillOrderListQuery with its Id.